When saving a team employee's data fails, nothing tells the user. The request result is only checked for success, and on failure the screen stays silent, so people assume the save worked. A failed save should show a visible error message that includes the error code.

Right now SaveDataToBase awaits UpdateTeamEmployeeData on the EmployeeRepository. When IsSuccessStatusCode is true, it updates state and sets _controller.IdData from ObjectData.Id. Any other result falls through quietly. I want an else branch that calls Controller.ShowMessageBox with a Polish title and message, includes result.Code so support can see what failed, and uses an OK button. That matches the dialog call the view model already has access to, so I'm not adding a new notification path.

The await currently uses ConfigureAwait(false). That means the continuation may not run on the UI thread, and showing a message box from there is a problem. I'll switch it to ConfigureAwait(true) so both branches resume on the captured context. That is probably also better for the existing success branch, which touches controller state. A test should check that a non-success result raises the message box with the code, and that a success result still sets IdData and shows no dialog.